The comments in the AI dealings code, and in the shared game code around it, point at tracker items, issue numbers and milestones: "item 10 #6", "item 46", "(#154)", "milestone 6". To a reader those numbers mean nothing. They also go stale as the tracker moves on. They clutter comments that otherwise say plainly what a rule does.

Strip these references so each comment states only the behaviour it describes. Behaviour stays exactly as it is; this is a readability cleanup only. The work applies across the files that carry these tags, not just the AI dealings file.

Right now the comments in AiDealings mix two things. One is a description of the rule, such as "the ids this player should accept" or "an AI declares war on a known rival it clearly outnumbers". The other is a bookkeeping tag pointing at an outside list, such as "Item 10 #6", "Item 8 / item 38" or "Item 33 empire". Some tags sit at the front of a sentence. Others trail in parentheses, like "(item 62/75)" on SideStrength and "(item 38)" on WantsPeace. Two are line-end comments in Accepts: a bare "// item 46" after the SidesMakePeace check, and "// item 56: not bare strength" on the LastRival arm. The header comment on AiOffer ends with "(item 65)".

These tags cause trouble because the code itself is the durable record, while the numbering lives somewhere else. Someone reading Accepts gains nothing from "item 56". If the list is renumbered or closed, the comment quietly starts lying. The descriptive half of each comment already carries the meaning. Dropping the tag loses nothing a maintainer needs.

I could rewrite every comment from scratch, or move the references into a single changelog. Both are more than this needs. The least risky approach is to delete only the tag. When the tag opened the sentence, I capitalise what follows, so "Item 10 #7: own open swaps…" becomes "Own open swaps…". When the tag trailed in parentheses, I close the sentence at the words before it.

The two inline comments in Accepts need separate handling. "// item 46" has no prose at all. The comment just above that line already explains that peace is refused until every other war between the sides has a pending proposal. So I drop the tag outright. "// item 56: not bare strength" keeps "not bare strength", because that phrase tells the reader why the last-rival arm checks FightsOn instead of comparing mine and theirs alone.

Several comment lines change, and nothing else does. Every expression in Accepts stays exactly as written: the relation checks, the level switch with its Easy, Normal and default arms, and the `2 * mine < 3 * Math.Max(1, theirs)` comparison. The same holds for WantsPeace's threshold and WantsWar. I should not touch any of them, not even whitespace inside the switch. FightsOn's comment still calls a finished Dock a "guildhall wharf". That names the building in game terms and is not a tracker tag, so it stays.

The same pattern runs across the shared game code. Goods.IsTool carries "#185". Boats carries "milestone 6 (sea)". The match-setup slot file references issues #183 and #170 and "Settlings 2 (multiplayer slice), milestone 1". GameSettings.Teams and the slot-index doc carry "#175" and "#176". MilitaryRules has many tags, such as "#134", "#154" and "#155". These are XML doc summaries, so I must keep the summary tags well-formed. Where removing a tag leaves a sentence awkwardly joined across a line, as in the Boats summary, a slightly long line is acceptable. After the edits I should search the tree for "item \d", "#\d" and "milestone" inside comments, so I don't leave a stray one behind. I also need to make sure I don't delete something that is a real anchor, such as a string literal containing a hash.

Since no logic changes, no new test is needed. The existing AI and military tests should pass unchanged, and a clean build confirms that no doc comment became malformed XML. If the build treats missing or broken doc comments as warnings-as-errors, that build is the real check here.